Settings kept in the old registry store are not carried over when an item has been renamed or moved. A value stored under an item's earlier key path or earlier key name is lost. Import should find it there, so existing users keep their values after the layout changes.

The class already reads and writes settings through its XML document. What it lacks is a single way to pull one item's value out of the legacy registry store. A SettingItem carries both a current and an old location: GetKeyPath and GetOldKeyPath, and Key and OldKey. A lookup that only tries the current path and key misses values written before a rename. I'm adding a private static ImportSetting that takes the root RegistryKey. It tries the current path first, then the old path, and under each it tries Key and then OldKey. The first non-null value wins and the method returns true. If nothing is found, it returns false and the out value is the caller's default. Returning a bool means callers can tell a real import apart from a fallback. They can then decide whether to mark the value as migrated.

There are a few edge cases. The two paths may be the same, so I dedupe them case-insensitively, matching how registry names compare. OldKey may be empty, so empty names are skipped. Subkeys are opened read-only and disposed after use. A missing subkey is skipped rather than treated as an error. The callers that do the import probably still need to be switched over to this method; I'll check them. Tests should cover these cases:
- a value found only under the old path
- a value found only under the old key
- the current location winning when both hold a value
- the default coming back with false when nothing is found